The full-screen backgrounds in the level select screen are drawn with a hard-coded 1024×768 size. The same is true of the popups there, the main menu, the quit screen and the pause overlay. Every other piece of the GUI is laid out in a reference resolution that the scale matrix maps to the real screen. If that reference size ever differs from 1024×768, these backgrounds stop covering the virtual canvas while everything else adapts. Backdrops and popup strips should always span the whole reference canvas, so that changing the reference resolution in one place keeps every screen consistent.

In OnGUI the screen sets GUI.matrix from a scale value, so everything after that is drawn in reference units. It then draws bgLayerStyle with a box whose size is written as 1024 by 768. Each of the three unlock popups, guarded by displayPopUp1, displayPopUp2 and displayPopUp3, draws popUpBGTexture as a strip at y 180 that is 1024 wide and 384 tall. The class already has originalWidth and originalHeight, probably used to compute that scale. The literals are a second, silent copy of the same reference size. They match today only by coincidence, and they drift apart as soon as someone edits one copy.

The fix is to use originalWidth and originalHeight for the full-canvas backdrop, and originalWidth for the popup strip width. I leave the strip's y of 180 and height of 384 alone. The button and label positions stay as they are too, since they are real layout coordinates rather than the canvas size. I could instead measure Screen.width and Screen.height, but those are physical pixels. Under the scale matrix they would be scaled a second time, which is wrong. The reference fields are the correct unit.

The same hard-coded 1024×768 appears in the main menu's backdrop and quit texture, and in the pause overlay's box. I'll change those in step so all screens share one source of truth. It's worth checking that originalWidth and originalHeight are floats, or at least convert cleanly into Rect, in each class. A check should confirm two things. First, with the current 1024×768 reference, the rendering is pixel-identical. Second, after changing the reference size, the backdrops and popup strips still fill the canvas edge to edge.